The two per-stage tables in the stage select canvas are named `StageNumbers` and `MaxStageNumbers`, but they actually hold each stage's starting floor and its number of floors. These misleading names make the code easy to misread and mis-edit. Rename them to say what they hold, with no change in behaviour.

When a stage is chosen, the canvas looks up the stage index in two parallel int arrays. It sets `StageManager.FloorNumber` from `StageNumbers` and `StageManager.remainedFloor` from `MaxStageNumbers`, then sets `StageSetter.StageNumber` to the index itself. The doc comment above the arrays already says they hold the starting FloorNumber and the remainedFloor. The names say otherwise. `StageNumbers` sounds like stage ids, which clashes with `StageSetter.StageNumber` a few lines down. `MaxStageNumbers` sounds like an upper bound, not a count of floors to play. I'll rename them to `StartFloorNumbers` and `FloorAmounts`, the smallest change that fixes the confusion. I'm not merging them into a struct array, since that would mean retyping every entry and risk slipping a value.

The values have to stay byte-for-byte the same, including the odd tail entries (32 with 3, and 1 with 34). Both arrays must keep the same length. Since the arrays are private and not serialized, the rename shouldn't touch any scene data. I still need to grep the file for any other uses of the old names. A quick check is that picking each stage still sets the same FloorNumber and remainedFloor as before.